The converter that enables the action on view entities hides a simple check behind throwaway temporaries (a copied nullable and a constant `true`) and an indirect comparison. I want it to say plainly "state is true or indeterminate, and some view is visible", with exactly the same behaviour.

Right now the converter casts `values[0]` to `bool?` as `flag` and `values[1]` to an `ObservableCollection<ViewEntity>`. It then copies `flag` into `flag2`, puts `true` into `flag3`, and tests `flag2 == null || flag2.GetValueOrDefault() == flag3`. That means "null or true" said the long way. The result is ANDed with a check that some `ViewEntity` has `Visible` set. The comment above the line already says this, but the code hides it.

I plan to test `flag` directly: `flag == null || flag == true`. A lifted comparison of a `bool?` against `true` is false when the value is null and false when it is false, so the truth table is the same for all three states. The visibility check and the `return false` fallback stay as they are. Nothing else depends on the temporaries. A test should cover null, true and false, each with and without a visible view, and show the result is unchanged.